The shop button builder in InventoryMgr declares a local named `gameObject`. That name hides the `gameObject` property every MonoBehaviour inherits. Anyone reading the method, or adding to it later, cannot easily tell whether a line touches the new button or the manager's own object, and an edit could quietly hit the wrong one. I want the local renamed so every reference plainly means the button being built, with no change in behaviour. Other classes that reuse a member's name for a local or parameter are being cleaned up the same way.

The method creates a fresh GameObject for the button and a child object for its text, and stores the button in a local called `gameObject`. It then names it, parents it under `panel`, and adds a RectTransform, a Button and an Image. It sets the anchors, pivot, size and scale, wires `onClick` to `OnClickShopItem`, and places the button at `position`. Inside the method, every use of `gameObject` resolves to this local and not to the inherited MonoBehaviour property. So the code works, but the name says the opposite of what it does. The click lambda captures the local too, so the handler gets the new button's Button component.

I'm renaming the local to `buttonObject` and updating every use in the method, including the one inside the lambda. I'm not qualifying the inherited member with `this`, because that leaves the shadow in place. I'm not extracting the repeated `GetComponent<RectTransform>()` calls into `rectT` either, although the code suggests it. That would widen a pure rename into a refactor, and the goal here is only to make the intent readable. The unchanged stretch that sets the button colours for non-unique items needs a look, in case it also uses the bare name. Any use left behind would silently switch to the manager's own object after the rename and still compile.

Behaviour should not change. A test should build a shop button and check that its name and parent panel are right and that its RectTransform has anchors and pivot at (0, 1) and the given size. It should also check that clicking it calls `OnClickShopItem` with that same button and item, and that nothing is attached to the manager's own object.